A delay switch sends repeated on or off commands to its targets every update, even when a target is already in that state. After a level reset it can also still act as active. Each target should switch exactly once when its delay passes, and reset should fully restore inactivity.

In `SwitchDelay`, the checks compare a bool against a relational result. `states[i] != time >= onDelay[i]` is true not only when a target is off and its delay has passed. It is also true when the target is already on and `time` is still below `onDelay[i]`, so `Switch(true)` fires on every update until the delay passes. The off loop has the mirror problem: while a target is off and `time` is below `offDelay[i]`, `Switch(false)` keeps firing. I want explicit conjunctions instead: act only when the state actually needs to change (`!states[i] && time >= onDelay[i]`, `states[i] && time >= offDelay[i]`). That makes each transition fire once.

Separately, `ResetLevel` zeroes `time` and rebuilds `states` but leaves `active` as it was. After a reset, the delay could keep running its active branch. Clearing `active` there fixes that. A test should drive activation with a mock target and assert that it receives exactly one `Switch(true)` after `onDelay` and exactly one `Switch(false)` after `offDelay`, with none before. It should also check that nothing fires after `ResetLevel` until the switch is activated again.